Cell-note handling in the worksheet (placing a note beside its cell, and moving notes when cells move) calls the drawing layer's distance computation with anchor points passed by value. The distance API is switching to take its two anchor points by reference, so these callers no longer match it and the code does not build. Update the note-positioning code so it works with the by-reference signature. Behaviour must stay the same: notes still land at the cell offset (-10, +15) and still follow moved cells.

In the note code, three places compute an offset through GetDistance on a drawing. When a note is created or re-laid out, it builds an AnchorPoint at (row, -10, column + 1, 15) and measures from AnchorPoint.Origin to that point. The result becomes the new bounds location, and PullRectangleInsideLayout then clamps it. When cells move, it measures from a start AnchorPoint at (fromRow, 0, fromColumn, 0) to an end at (toRow, 0, toColumn, 0). It checks that offset with CanMove and applies it with MoveBy. Every one of these calls passes the anchors by value. GetDistance is changing to take both anchors as ref, probably so the struct is not copied on each call, so these callers need updating.

The fix is to add ref to both anchor arguments at each call site. The locals start and end are plain variables, so ref works on them directly. AnchorPoint.Origin is passed as ref too, which compiles only if it is a writable static field and not a property or a readonly field. I still need to check how Origin is declared. If GetDistance ever wrote through that reference, it would corrupt the shared origin for every caller. So I also need to confirm that GetDistance only reads its ref parameters. The alternative is copying Origin into a local first, which costs little and guards against that.

Other callers of GetDistance elsewhere need the same update. A test should pin the note location for a fresh note next to a cell and the move offset after cutting and pasting a cell with a note. It should also assert that AnchorPoint.Origin is still all zeros afterward.